The gacha discharge list popup looks up and labels each emission's thumbnail by its thumbnail id rather than by the reward value. Entries can then show the wrong icon or none. Each slot should show, and be tagged with, the sprite for the reward it lists.

Today the loop over each gacha group's Emissions calls SpriteLoader.LoadSpriteByIdCached with Emissions[k].ThumbnailId. It passes that same id to SetThumnail on the current right-hand slot. The emission data now probably identifies its sprite by RewardValue, and the other popup loops are moving onto Emissions in the same way. So the stale ThumbnailId lookup fetches the wrong sprite and stores a mismatched id. I switch both uses to RewardValue: the load key and the id handed to SetThumnail. The two must agree so the slot's recorded id matches what was loaded. I leave thumbnailIds fed from the callback's incomeThumbnailRef.

Slot ordering still depends on waiting for each load, because index advances only inside the callback. That ordering stays as it is. I still need to check that RewardValue has the type the loader expects. A test should pin that every slot, across several groups and a non-zero startItem, shows the sprite for its emission's RewardValue, with that same value recorded.